In the overdue-alert escalation steps, a step whose role is "person" uses a name picker, but its Matches list has no room to appear inside the short step row, so people can't really pick from it. Also, when a step saved with someone from People who isn't a listed user is reopened, the picker comes up empty. The Matches list should be usable, and saved non-user people should show again on reload.

Right now each step row gets a person picker through `PlaceNamesOnly(row, 560, 8, 400)`. It stays hidden unless the role is "person". The saved `level.PersonId` is matched only against `this._people`, which holds the users, and `SetTypedName`/`KeepPersonId` are called only when that match succeeds. The row is too short to host the Matches list. I'll dock the list and its caption under `PanelSteps`, which has the room, and have it placed over this step's `who` control whenever it fills. I prefer this to making the rows taller, which would waste space in every step. Because the list now lives in another parent that can outlive the picker, the picker's Disposed handler also has to dispose `_matches` and `_matchCaption`.

Since the picker can find anyone in People, I need a fallback for when no user matches. If `PersonId > 0` and we aren't in sample mode, I call `GetPersonById` and show that person, but only when the returned id matches. That check probably covers a deleted person. A test should reload a step saved with a non-user person and check that the name appears, and also check that sample mode skips the lookup.